Tapping a collider on a root-level object (such as a bare ground collider) in delete mode throws an error instead of being ignored. Deleting a part by tapping a collider nested one level under its mesh (like a switch's button) leaves the part behind. Both should work cleanly.

The delete controller takes the hit collider's parent as `target` and compares `target.parent`, or `target.parent.parent`, with this object's parent. When the collider sits on a root object, `target` is null, so reading `target.parent` throws. Guarding with `target != null` before the existing check lets such hits be ignored. The replace controller and the placement check in `CheckPartsBase` dereference the same parent, so they probably need the same null guard.

For the nested case, `target` is the mesh, not the part, so `Destroy(target.gameObject)` removes only the mesh. `delParts` probably names the real part in both cases, so destroying `delParts.gameObject` removes the whole part. This matters most when `DontDestroy` is set and `OnDelete` only drops the record. A test should add a button collider under a part's mesh with `DontDestroy` set, delete through it, and check the part is gone and nothing is placed. It should also tap a root collider in delete mode and while placing, and check that no errors are logged.